Seat lock and unlock requests are still sent with message IDs from the old per-feature enum NetGameLobby. The client is moving all outgoing request IDs onto the single shared client command enumeration. Seat toggling should use that enumeration too, so its IDs stay consistent with the others and with what the server expects.

Today, when a player toggles a seat in Seat, the code builds a ReqUnLockSeat or a ReqLockSeat from the current team's RoomID and the seatType. It sends the unlock with NetGameLobby.enumReqUnLockSeat and the lock with NetGameLobby.enumReqLockSeat, cast to ushort. Elsewhere in the client, send sites are being moved off scattered enums such as NetGameLobby, NetMsgType, MsgId, MSGID and Protocol and onto ClientCmd. Some already-ClientCmd names are also being corrected to match renamed members. That leaves NetGameLobby as a parallel source of IDs that can drift from the server's command table.

I change only the enum reference at each send. The unlock uses ClientCmd.CMD_REQ_UNLOCK_SEAT and the lock uses ClientCmd.CMD_REQ_LOCK_SEAT. Request construction and the branch logic stay as they are. I still need to check that both members exist in ClientCmd and carry the numbers the server expects. I also need to find any remaining NetGameLobby uses, probably including the response handlers. A test should assert that locking and unlocking a seat emit those two command IDs with the right RoomID and TeamType.